In the export code, both ImportChildModules and UpdateChildModules keep a local boolean named `flag`. It records whether any PROFINET interface child module was handled while walking the module data. If none was, a default interface module is created. The name says nothing about what it tracks, so a reader has to trace the loop to see why the fallback runs. Please give this variable a descriptive name in both methods so the intent is clear at a glance. Behaviour must stay exactly the same.

Both methods follow the same pattern. They start a boolean `flag` as false and set `moduleCount` to 1, then iterate over `moduleData`. For each entry that qualifies as an interface module, they build a `ProfinetInterfaceModuleHandler` with `data.Key`, `cpModule`, `moduleCount` and `interfaceSubmodulesData`. ImportChildModules then calls `IntializeModuleAttributes`, while UpdateChildModules calls `UpdateModuleAttributes` with `updateBusAddress`. Each then sets `flag` to true and increments `moduleCount`. After the loop, `if (!flag)` creates a fallback handler so the default controller and Ethernet interface are always there. ImportChildModules names that fallback from `this.m_ModuleAttributesName`, UpdateChildModules from `ModuleAttributesName`.

The only real problem is the name. `flag` hides the fact that it means "at least one interface module was found in the data." I'll rename it to `interfaceModuleFound` in both methods: at the declaration, at the assignment inside the loop, and in the condition after it. A name in that form makes `if (!interfaceModuleFound)` read naturally next to the existing comment about the initial scenario.

I considered deriving the condition from `moduleCount`, since it is still 1 exactly when nothing was found. That would remove the variable, but it ties the fallback to a counter whose job is numbering children, and it makes the code harder to read, not easier. Pulling the shared loop into a helper would go further still, and that is more than a naming fix calls for. So both methods keep their current structure and just get the clearer name.

The variable is local, so nothing outside these two methods refers to it and no other file needs to change. The change adds no new behaviour for a test to pin. Existing tests of import and update should still pass, covering both the case where the data contains interface modules and the case where none do, so the fallback module is still created. A build and a quick check that no `flag` reference is left in either method are enough.